The span instrumentation code is harder to read and maintain than it needs to be. It passes bare numeric event IDs to the tracing calls: 250 in `span.Log`, and 20000 in the agent's external trace logging. It writes out the full namespace of `OboeInit` at each use. It also misspells the statement-length constant. Please tidy these so every event ID has a name, the init check reads cleanly, and the constant is spelled correctly.

Today `span.Log` casts the incoming int to `TracingScope.LogLevel` and calls `Scope.Trace` with a hard-coded event ID of 250. Its catch block already uses `TracingScope.EVENT_ID_EPILOGUE`, so two paths in the same method identify themselves differently. The agent's logging helper does the same thing with a bare 20000. I want both calls to use named `TracingScope` constants: `EVENT_ID_EPILOGUE` here and `EVENT_ID_TYPE_EXTERNAL_TRACE` in the agent. I still need to check what value `EVENT_ID_EPILOGUE` carries. If it is not 250, any log filter or consumer keyed on 250 will see a change. The same applies to the external-trace constant and 20000, and that constant may need to be defined if it does not already exist.

The prologue and epilogue both guard on `instrumenter.MustHaveOboeInitialized && !ValvaVio.Agent.OboeInit.InitSent()`. I plan to shorten this to `OboeInit.InitSent()`. That only compiles if `ValvaVio.Agent` is imported in this file or `OboeInit` otherwise resolves from the `oboe.managed` namespace, so I will check the using directives. I will also check that no other `OboeInit` type makes the short name ambiguous.

Renaming `MAX_STATMENT_LENGTH` to `MAX_STATEMENT_LENGTH` is purely cosmetic. Because the constant is private, every reference inside this class has to be updated too, and the compiler will catch any I miss. A test should confirm that `span.Log` traces at the expected event ID, and that the prologue and epilogue still return early when init has not been sent.